When every spot-effect slot is busy, such as when a burst of achievements, tips, news items or error messages arrives together, trying to show one more spot effect indexes past the end of the spot-effect array. The game then crashes. Instead, a request that finds no free slot should be quietly dropped. Losing one transient on-screen message is far better than taking the whole game down. The stamp-in case should give its caller a clear "nothing was shown" result rather than a bad index.

Each spot-effect creator has the same shape. It scans `spotEffect` from 0 up to `Enums.MaxSpotEffects` for the first entry whose `inUse` is false, breaks out of the loop there, and then fills in that slot at index `i`. The stamp-in one even has a comment admitting the flaw: if nothing is free, `i` finishes at `MaxSpotEffects`, and writing `spotEffect[i].inUse = true` is out of range. The stamp-out, achievement, tip, news and error creators share the same loop and the same flaw. The tip creator's search is nested more deeply, but it still leaves `i` at the limit when it finds nothing.

The smallest fix is to check `i == Enums.MaxSpotEffects` right after each search and bail out before any slot is touched. For the void creators that means a plain return. The stamp-in creator returns an int, so I return -1 there as an "invalid slot" sentinel and update its comment to say so. I considered evicting the oldest effect or growing the array. Both would change how crowded screens look and would need more state. Dropping the extra request is consistent and costs nothing when slots are free.

What still needs a look is every caller of the stamp-in creator that keeps the returned index. Any caller that later reads or updates `spotEffect[index]` must handle -1, or the crash simply moves somewhere else. I will search for those uses. A test should fill every slot with `inUse = true`, call each creator, and check two things: nothing throws, and no existing slot's `type` or `timer` changes. For stamp-in it should also assert a return of -1. A second case should leave exactly one slot free and confirm that it gets used.